Sync code can only get a video's details through the video info library. What is missing is a way to get a video file's properties as the transcoder worker itself reads them. Callers that set up a transcode need to size it from the same values the transcoder will see.

This helper class in the Videos namespace returns a video's info through the video info library path. Work elsewhere in the sync engine now builds a TranscodeProfile for the transcoder worker, with source bitrate and frame rate and a target picture size. Those source values should come from the worker's own reading of the file, not from a separate library that may report them differently. So I am adding a static GetVideoProperties that takes an IFilePath and returns Torrora.Media.Videos.Interface.VideoProperties. Using the fully qualified name probably keeps it apart from any local type of the same name.

I do not want to start a new transcoder process per call. Instead I take a worker from VideoTranscoderServicePool.Instance, call GetVideoProperties with the native path, and release the worker in a finally block. That way a throwing call does not leak a pooled worker. A test should check that the worker is released both when the call succeeds and when it throws.